When the dimension configuration dialog asks its view model to load again, the rules list stays frozen at whatever was first loaded, so the dialog can show stale rules. Each load should fill the list from the rules it was given.

Right now DimensionConfigurationMainViewModel keeps an _isLoaded flag. Load returns early once that flag is set, so only the first call copies _rules into the Rules collection. If the source enumerable gains items later, a second Load ignores them. The doc comment even states this as intended. There is also a test, DialogViewModelsCloseWithTheirResultAndLoadOnce, that pins it down: it adds a rule after the first load and asserts Rules is still single. I want Load to simply enumerate _rules and add each one. So I drop the flag, rewrite the summary, and delete that test along with the usings only it needed.

One edge case is that Load doesn't clear Rules first. Calling it twice now appends duplicates. Whoever calls Load probably invokes it once per view, but that still needs a look. Clearing first would be the alternative if repeated calls turn out to be real. A replacement test should pin down that Load adds every rule given, in order.